A control nested two or more levels deep inside a container is placed at the wrong spot in the container. Its offset comes only from its direct parent's own rectangle, so every higher ancestor's offset is lost. The result is that deeper cells are painted and hit-tested in the wrong place. The container-relative rectangle should include the offset of every ancestor.

Right now ClientRectangleInContainer adds this control's ClientRectangle to Parent.ClientRectangle.Location. That location is relative to the parent's own parent, not to the container. With one level of nesting this works, because a top-level parent's ClientRectangle is already in container coordinates. With a grandchild, the grandparent's offset drops out. For example, a grid parent at y=50 holding a cell that holds a nested grid cell paints and hit-tests the nested control 50 pixels too high. The fix is to take Parent.ClientRectangleInContainer.Location instead, which recurses up the chain and still falls back to (0,0) when there is no Parent.

One catch is the cached value. It is cleared when this control's own rectangle is set, but a move of Parent does not clear it, as the existing comment notes. So a stale parent cache would now propagate further down the tree. I'll leave that as it is, but it still needs a look.

A test should put a parent at a non-zero offset, give it a nested grid cell, and check that clicking inside the nested cell's real area hits that cell.